The Device menu's "Set Up Batch..." item opens its dialog through its own handler, which repeats the same open-form, show-modally, report-error steps that other device dialogs already share. This copy is extra code to maintain and can drift from the others. It should open through the shared path, so that errors are still reported under the "Set up batch" title and the form is still disposed.

Today `mnuSetUpBatch_Click` builds a `BatchSetUp` around a new `clsSetUpBatchOnLM(this)` inside a `using` block. It shows the form modally with `this` as owner, and on any exception calls `showDeviceError("Set up batch", ex)`. The `showDeviceDialog` helper already takes a title and a form factory, and that is the same try/using/ShowDialog/report shape. So I can delete the handler and wire the menu item to a lambda that calls `showDeviceDialog("Set up batch", () => new BatchSetUp(new clsSetUpBatchOnLM(this)))`. The other handlers, such as Download and Stop Batch, stay as they are for now.

Passing a factory rather than a built form matters. Construction of `clsSetUpBatchOnLM` or `BatchSetUp` can throw, perhaps when no device is connected, and in the current code that happens inside the try. I still need to confirm that `showDeviceDialog` calls the factory inside its own try, disposes the form, and uses `this` as the owner. Otherwise the behaviour changes. A test should check two things. A failure while the form is being built or shown must still produce the error under the "Set up batch" title. After a normal close, the form must be disposed.